In the Dodger enemy's jumping branch, the sideways step per tick is held in a local called `num`. The name says nothing about what the value is. Give it a descriptive name so the lane-jump movement reads clearly, with no change in behaviour.

While the enemy is flinched and `isJumping` is set, the code computes `sideSpeed*moveInterval` into a local named `num`. It then translates by that amount right when `jumpDirection` is 0 and left when it is 1. After each move it snaps to `endPos` once the position reaches or passes it, and updates `lane`. A comment already explains that the value is the sideways step per tick, but the name `num` makes the reader go back to that comment at each use. Renaming it to `sideStep` makes the intent plain.

I'm keeping it a local rather than folding the product inline at both `Translate` calls. That keeps the per-tick step computed once and matches the existing comment. Only the declaration, the assignment and the two uses change, and the variable is scoped to this branch, so nothing else in the class needs touching. No new test is needed, but existing behaviour should still show the same step size and the same snapping to `endPos` in both directions.